The DTSL history report screen only produces a report for project type 1. Other project types open the screen but never get a report. The report should be requested for every project type, and only type 1 should add the plaza parameter.

The page script for the DTSL history viewer probably builds a parameter list and adds the plaza entry (with DbType "string") only when the project type is 1. The GenerateReport('DTSLHistory', parameter…) call seems to sit inside that same if block, so for any other project type the script builds parameters but never asks for the report. The fix is in the view. I move the GenerateReport call out of the branch, so it runs after the closing brace, and leave the plaza push as the only conditional step. I could add an else branch that repeats the call, but that duplicates the report name and its arguments, and the two copies could drift apart.

The test signs in, fetches /Reporting/ReportViewer/DTSLHistory and checks the rendered script. The plaza push must end with its DbType "string" entry, then the block must close, and GenerateReport('DTSLHistory', parameter must follow outside it. That check depends on the exact \r\n line endings and the indentation, so the view's whitespace has to match.